The arena lobby countdowns (the arena reset timer and the battle refresh timer) split seconds into minutes using a bare literal 60. That literal sits beside other 60s that mean minutes per hour, which makes the arithmetic hard to read. Make the seconds-to-minutes step self-describing while keeping the displayed times exactly as they are now.

In PanelArenaLobby, each of the two timer blocks first subtracts the elapsed server time from a counter. For the reset timer that counter is DataManager.arenaInfo.reset_time_left, and for the refresh timer it is m_battleRefreshCounter. Each block then divides and takes the modulus by 60 to get total minutes and seconds, then does the same by 60 again to get hours and minutes, and then divides by 24 for days. The first 60 means seconds per minute and the second means minutes per hour, but a reader cannot tell them apart. I want the seconds step named, so I'm replacing only those two uses in each block with SECONDS_IN_ONE_MINUTE.

This file has to have that constant. If it isn't declared already, I add it as a const int of 60 on the class, since no other file changes. The minutes-per-hour 60 and the hours-per-day 24 stay literal for now; naming them too would be a larger, separate tidy-up. The behaviour must be identical, including for negative counters, where C# integer division and % truncate toward zero. A test should check that known second counts still produce the same days, hours, minutes and seconds in both timers.